The three kinds of phone line feed calls into the main form in three slightly different ways. Fritzbox/OpenScape and TAPI look a call up only once and ignore a repeated start for a call they already track. The ISDN card does not. If IncomingCall fires again before the call disconnects, it looks the number up again and replaces the tracked work item. The first item then never gets its connected or ended handling. Every line should treat a call the same way: one lookup and one work item per call, and each item properly ended.

Today each event source in frmMain handles lineCalls on its own. Line_NewCallState serves fritzbox and openscape, and TAPI_OnCallStateChange serves TAPI. Both fetch the tracked item by key up front. On a ringing or dialing state they return if an item exists, and otherwise call FindNumber and store the result. On connected they call CallConnected if an item exists. On disconnect they remove the entry and call CallEnded. The ISDN handlers use the fixed key "CAPI". AxISDNPhone1_Connected and AxISDNPhone1_Disconnected already follow the same pattern. AxISDNPhone1_IncomingCall does not: it calls FindNumber every time and assigns lineCalls("CAPI") whenever FindNumber returns an item, whether or not one is already tracked.

That inconsistency is the bug. If a second IncomingCall arrives while a "CAPI" entry is still tracked, a new lookup runs and the old item is overwritten. Nothing ever calls CallEnded on the old one, so its end-of-call work is lost. The cause is simply that the same bookkeeping is written out three times and one copy has drifted. So I'd rather not just add a ContainsKey check to the ISDN handler. I want one place to own the start, connect and end of a line call, keyed by a string, and have all three sources call into it. The helpers are small: start returns if the key is present, otherwise looks up and stores the item when FindNumber gives one; connect calls CallConnected when the key is tracked; end removes the entry and calls CallEnded when it is tracked. The existing summary comments on CallConnected stay as they are.

The OpenScape quirk has to survive the move. An idle device reports a disconnect with no call id, which arrives as the key "-1", and that ends the line's last call. Before, this applied when no item was found for "-1" and lineCalls was not empty. I keep the same condition, stated directly as "key is -1, not tracked, and the dictionary is not empty", and swap the key for lineCalls.Keys.Last() before handing off to the end helper. It stays in Line_NewCallState because it is specific to that source and does not belong in the shared helper.

For edge cases, FindNumber may return Nothing. In that case nothing is stored, so later connected and disconnected events for that key do nothing, which matches the old behaviour. TAPI treats both CALLSTATE_DISCONNECTED and CALLSTATE_IDLE as the end. With the helper, the second of those finds no entry and returns quietly, as before. The CallInfo built for each source, including TAPI's out-direction swap of CalledID and CallerID and its internal-origin flag, moves unchanged into the argument of the start call. The Try/Catch logging in the two state handlers stays around the calls.

Nothing outside frmMain needs to change for this, as far as I can tell. Other places that read or write lineCalls directly probably deserve a look so they follow the same rules. The unrelated registry and config-path edits going in alongside don't touch this logic.

A test should pin down that two ISDN IncomingCall events without a disconnect between them call FindNumber once, and that a single Disconnected then ends exactly that item. It should check that a "-1" OpenScape disconnect ends the most recently added call and does nothing when no calls are tracked. It should also check that TAPI DISCONNECTED followed by IDLE calls CallEnded only once. And a connected or disconnected event for an unknown key should have no effect.